When a new application certificate is installed on a running server, whether pushed through the ServerConfiguration methods or placed by a device installer, the TCP listeners go on presenting the old one. The endpoints they advertise also keep the old certificate. Clients that trust only the new certificate's issuer cannot open secure channels until the server restarts. Channels opened after the change should present the new certificate, and already open channels should keep working unchanged.

Today the TCP service host opens one TcpTransportListener per base address. Each is given a TransportListenerSettings that holds the server certificate and the endpoint descriptions, and then the host keeps only the listeners. Nothing later touches those settings, so the certificate acquired at startup stays in use for the life of the process. My plan is to keep each settings object next to its listener. A new UpdateServerCertificate on the host will then point every settings object at the new X509Certificate2 and replace its Descriptions, and it returns the endpoints being served. I'm assuming the listener reads its settings when it accepts a channel rather than copying them at Open; I still need to confirm that. If it holds, channels accepted after the swap get the new certificate and existing channels keep theirs.

The descriptions are cloned before ServerCertificate is set on them, not changed in place. Channels already open may still hold the old description objects, and a copy keeps them consistent. The server-side callers are a host-level method that loops over all hosts and the StandardServer observer on CertificateChanges. That observer skips the update when the thumbprint is the same, and it does not dispose the replaced entry because open channels still use it. A test should push a CA-signed certificate and connect a new client that trusts only that CA. It should then check that the new channel presents the pushed certificate and that the advertised endpoints carry it.